LoggingManager has several failure paths that throw where they should quietly do nothing. A random ID can occasionally index past the end of the alphabet. A listed event that arrives without LogData crashes inside store. Posting logs or answers reads the task result before it checks for failure. When every instruction returned by the remote endpoint has already been used, the callback dereferences a missing instruction. Each of these should be handled gracefully: no exceptions, nothing stored for bad events, and no instruction applied twice.

The random string builder multiplies Random.value by kLogBase and floors it. Because Random.value can return exactly 1.0, the index can equal kLogBase, which is one past the last symbol, so the indexing throws. Taking the result modulo kLogBase folds that one case onto the first symbol. Clamping would work too, but the modulo is a one-expression fix and barely changes the distribution. In the event handler, any event name in event_type_list is passed to store as data cast to LogData. A null or foreign payload becomes null, and store then dereferences it. Checking that data is LogData in the same condition makes such events ignored, which is what the existing comment already promises for unknown names.

In both ContinueWith callbacks, Debug.Log(t.Result) runs before t.Exception is checked. On a faulted task, reading Result throws inside the continuation. That exception is never observed, so it later surfaces as an unobserved task exception. I move the log into the success branch. In the remote callback, FirstOrDefault returns null once every instruction id is in used_instruction_ids, and the next line reads instruction._id. An early return on null makes that a no-op, so nothing is re-applied.

Tests should cover two things. First, executing "scene_shown" with no data must store nothing and not throw. Second, the queued-instruction scenario should hook TaskScheduler.UnobservedTaskException, force a GC and wait for finalizers, and then assert that no faulted task whose stack mentions LoggingManager was reported. That checks the remote callback no longer throws, while the existing assertion still requires the instruction to be applied once.